There is no way today for a person to sign in at the selected site with their own PIN, or with a user name and password. Only a terminal can sign in as itself. Waiters and staff at a till or tablet need to work under their own rights. Elsewhere the app should work as the signed-in person. A wrong PIN must simply be refused and must not disturb the terminal's own sign-in.

The API class can sign a terminal in at an explicit base URL with its crId and secret. It has nothing for a person's PIN or password sign-in against the selected site. I need two public calls for this, one posting to "PinLogin" and one to "Login". They share the same shape: post to EffectiveBaseUrl, and when no site is selected, fail with NoSiteError instead of throwing. A small private generic helper keeps both calls to one line each.

The important choice is which token to send. I pass the current BearerToken explicitly rather than letting the normal authenticated path handle it. That way a PIN sign-in on a till or tablet carries the terminal's token, and the service can tie the operator to that device. It also means a 401 for a wrong PIN is returned as-is, and the client does not try to recover by signing the terminal in again. The returned token is not stored here. The session keeps the operator's sign-in and puts the earlier token back when the operator signs out. A test should check three things: the no-site failure, that the current token is sent, and that a 401 leaves the token unchanged.